After logging out and reopening the organization manager, closed views keep reacting to ModuleManager item events. Old tree nodes and list rows pick up edits made in the new view, and disposed controls stay reachable. A disposed view should stop following changes and be released.

The tree control in TORTAVIA.NetView.AddIn subscribes Instance_ItemCreated, Instance_ItemUpdated and Instance_ItemDeleted to the singleton ModuleManager.Instance. As far as I can tell nothing ever unsubscribes them. The singleton outlives every tree, so its event lists keep each disposed tree alive, and the handlers keep updating stale nodes. I'll override Dispose(bool) and detach all three handlers when disposing is true, then call base.Dispose. Detaching with a fresh delegate to the same method works because delegate removal matches on target and method. I'm unhooking in disposal rather than on a logout event because disposal is what every teardown path goes through. A second Dispose is harmless, since removing an absent handler does nothing.

The same leak probably exists elsewhere. The view content's Dispose(bool) should call the parameterless Dispose that drops its subscriptions. Instance_Logouted should unhook itself. A timer that sits outside the components container needs its own dispose. A test should log out, reopen, edit the same organization in the new view, and assert that the old node's text and the old list row stay unchanged.